The spec selection list, the one shown after login, is built in code, but parts of it are never hooked up. Typing in the search field filters nothing, and its cancel button does nothing. The new-name and rename fields never enable their confirm buttons. Switching between the specs, projects and masters pages keeps a stale search, and a project's tab does not open that project's specs. All of these should work so the list can be used and tested end to end.

In the MainScene setup, the selection manager is already wired in part: the masters tab joins the option toggle group and listens to its own toggle, and the copy-to-project panel gets its search. The manager's own search field, cancel-search button, new-spec-name field and edit-spec-name field are never found and given listeners. The option toggles and the project tab prefab also get none. I'll look the fields up with Panel<TMP_InputField> by name. "Search" and "NewSpecName" sit under the selection's transform, and "SpecName" sits under editSpecNamePanel. StartSearch runs from onEndEdit rather than onValueChanged, so a search fires once and not on every keystroke. I build the cancel button with Button(…, ClearSearch).

Each of specsToggle, projectsToggle and mastersToggle clears the search only when it turns on, because the group also fires an off event for the toggle that loses selection. For project tabs I add the listener once on the prefab's Toggle, so every instance probably carries it when cloned. That needs checking against how the tabs are instantiated. Tests should pin down several things: the search filters to pages of ten, cancelSearchButton shows and hides with the search, ClearSearch restores the full list, paging stops at the last page, and a language change resets to the first page.